The red and blue reflector pulser scripts each track their colour direction with a bool named `flag`, and the name gives no hint of what true or false means. A reader has to trace the Lerp targets to learn which way the sprite is fading. Rename the state so its meaning is plain in both scripts, and leave the pulsing behaviour unchanged.

Each `Update` in `FPD_ReflectorRed` does the same thing. While the bool is false it lerps the SpriteRenderer colour toward red, and once the colour equals red it sets the bool true. While the bool is true it lerps toward blue, and on reaching blue it sets the bool false. So true always means "currently fading toward blue", which is why `headingToBlue` fits. I considered an enum for the two directions, but there are only two states and a bool named for one of them says it well enough. The red script starts at true and the blue one at the default false, and that difference in starting direction is the whole point of having two scripts.

This is a rename only, so every read and write of the field in both classes changes together. The field is private, so probably nothing outside refers to it. The comment in the red script that mentions the flag gets the new name too. Behaviour and the public `progress` field stay the same. A test could check that each script starts moving toward its expected target on the first frame.